Some collection behaviour is not covered by tests, and I suspect regressions. A Collect All could update the progress window from a worker thread, which only fails under a debugger. Crosspost detection might not hold when each group is collected on its own thread. A collection set pointing at a folder that does not exist yet should create it rather than fail. A "do not save" kill entry for a poster must drop that poster's articles but keep other people's replies to them. The collection tests should pin all of this down.

The collection tests drive the real host against a local news server, but they leave several paths unchecked. The Collect All test runs with cross-thread checks off, as they are outside a debugger. If collection touches a control from the wrong thread, nothing fails here, while a user running under a debugger gets an exception. The crosspost theory covers detection on and off, but only with the default threading. The evening-set test collects into a folder that already exists. The kill-file test covers a "do not save" entry only for a conversation, not for a poster.

For the threading case I want the test to act like a debugger. I set Control.CheckForIllegalCrossThreadCalls to true around host.Collect("All") and set it back to false straight after, so any off-thread window access throws and fails the test. The flag is process-wide, so I reset it before the assertions. It is not in a finally block, though. If Collect throws, the flag stays on for later tests. That is acceptable for a failing run, but I should keep it in mind.

For crossposts I add a third row to the theory: detection on, one copy expected, and ThreadPerGroup true. With one thread per group, test.gamma and test.delta are probably collected at the same time. That is where a shared "already seen" check could race and keep two copies. The server name now includes the threadPerGroup value, so each row gets its own folders and rows do not see each other's posts. I turn ThreadPerGroup off again once collection ends, so the global setting does not leak into other tests.

For collection sets, I point server.FolderName at a fresh path with a unique name under Personal Folders just before collecting the Evening set. Collection then has to create the folders itself. The existing check that the set's post arrives in test.gamma now also shows those folders were made. I add two direct checks on MAPIWrapper. Constructing it for a folder that is not there must throw. MAPIWrapper.FolderExists must report the new folder as present. Whether FolderExists already exists in the form I need, and whether the constructor really throws rather than returning an empty wrapper, still needs a look in the wrapper code.

For the kill file I post an "Unsaved root" from killer@example.com, and a reply to it from a different poster whose References header names the root. I add a DoNotSave entry for killer@example.com. The test then asserts that no post starting with "Unsaved" is saved, while the "Re: Unsaved root" reply is. A poster rule must not act like a conversation rule and take the replies with it. Adding that reply breaks the old importance check, which took the single post starting with "Re:". There are now two such posts, so I match the exact "Re: Kill root" subject instead. The finally block must also remove the new killer entry, or it would affect later kill-file tests.

What the tests should pin down in the end: no cross-thread exception during Collect All, and exactly one copy of a crosspost when detection is on under thread-per-group. A missing target folder is created by collection, and the wrapper refuses a folder that is not there. A poster-level "do not save" drops only that poster's articles. Any product fixes these reveal go into the collection and kill-file code.